Data arriving from the server is committed into the local database and merged into the base session in two separate places. Saver does it for change sets, and the object-row container repeats the same steps by hand. Each copy must keep the main session's unsaved edits intact, so they can drift apart. One shared way to do this is wanted.

Today Saver.CommitServerChanges opens a fresh DbSession on the base session's DbEnvironment, applies the NetworkChangeSetContainer, commits, and then calls UpdateFromBase on clientState.BaseSession. Two callers use it: the save completion path after session.Commit(), and ClientProcedures.SendChangeSet. Separately, NetworkObjContainer does the same thing with its own received session, using UpdateOrInsertObjRows. The pattern is the same each time, but only the write step differs. A helper that takes a ClientState and a change set can't serve the object-row case, so I'll put the method on DbSession itself as CommitReceived(Action<DbSession> write). It keeps the using scope so the received session is disposed before UpdateFromBase runs.

Then I'll remove CommitServerChanges from Saver, switch both of its callers to the new method, and drop ClientProcedures' now-unused Session import. A test should check that received data lands in the base and that uncommitted edits in the calling session survive.